The unlock panel lists the songs just won in endless mode, but tapping one of them immediately restarts single mode with that song. That cuts across the level-up and unlock flow. The list should only announce what was won, and a tap on a row should start nothing.

Right now `EndlessScrollerController` fills its cells from `_songs` and hooks each `MysongCellView`'s `cellButtonClicked` up to `CellButtonClicked`. That handler calls `gamemanager.SingleModeReStart(songname)`. So a tap on any row in the unlock panel launches a game, even though the panel is only meant to report songs that `DataManager.EndlessGetList` says were just won.

I'll make the list display-only. I'll drop the delegate assignment, the handler and the `gamemanager` field, since nothing else in the class uses it, and I'll fix the summary comment to match. I could instead guard the tap with a condition, but that keeps an unwanted action reachable. The scene's serialized `gamemanager` reference will simply go unused.

Two things still need a look. First, `MysongCellView` must tolerate a null `cellButtonClicked` when it is tapped, so check that. Second, the same prefab is probably recycled by other scrollers, so a stale delegate must not leak onto these cells. A test should win a song through endless play and close the level-up panel. It should then assert that the song appears under `Game/UnlockMusic`, that it lands in `MysongDic`, that its PlayerPrefs flag is 1, and that no exceptions were raised.